When the activation page runs under Mono, it cannot build the path to the daily process log file, so logging fails. The log should still land in the radecred application's temporales folder, which sits beside covesR under the web root.

Today archivoLog comes from Server.MapPath with the absolute virtual path "/radecred/temporales/BitacoraProcesos" plus the date stamp, and ".TXT" is appended afterwards. On IIS that resolves fine because /radecred is a sibling application. Under Mono, MapPath maps nothing outside the /covesR application, so the call fails or gives an unusable path before the Try block even opens the connection. My fix is to map only "~", the application root that Mono can resolve, take its parent directory with IO.Directory.GetParent to reach the web root, and concatenate "/radecred/temporales/BitacoraProcesos" plus the same date stamp and ".TXT".

I use forward slashes, which Mono on Unix needs and Windows accepts. This assumes covesR sits directly under the web root next to radecred. Other pages that build the same log path probably need the same change, and I still need to check them. A test should confirm the computed path ends in radecred/temporales/BitacoraProcesosYYYY-MM-DD.TXT, with month and day padded to two digits, under the parent of the application root.